The rule-book pages in the `Book` class are built by loops whose variable names are copied from another section and no longer describe what they hold. The radiation country loop calls its country `addressesCountry`. The available-package, available-delivery-type and extra-days loops all call their element `exceptProducts` and their grid `arrayProducts`. That makes these sections confusing to read and easy to get wrong when someone edits them. I want each loop to use names that match the data it iterates, with no change to what the book displays.

The sections that fill the book each walk one collection on `bookInformation`. The radiation section loops over `CanRadiactivityDataCountry` and writes each country as a `MiniMiniCaptionRed` line. The available-package section loops over `OnlyPackageDataCountry`. For each entry it builds a one-row `string[,]`: the country goes in column 0, each `TypeOfPackage` value follows, and the row is passed to `FillPage` as a `GridGreen` grid. The available-delivery section does the same with `OnlyTypeDeliveryDataCountry` and its `TypeDelivery` list. The extra-days section loops over `PlusDateDataCountry` and fills the template "Country %0% needs %1% additional days." with the country and `Plus`.

The problem is the names, not the behaviour. The loop variables were clearly copied from a section that lists excluded products, so an `OnlyPackage`, an `OnlyTypeDelivery` and a `PlusDate` all end up called `exceptProducts`. Both grids are called `arrayProducts`, and the inner package loop names its element `product` when it is really a `TypeOfPackage`. In the radiation loop, `addressesCountry` suggests an address list rather than countries exposed to radiation. Anyone reading this has to check the foreach type to learn what is being iterated, and a later copy-paste could easily pull in the wrong collection without anyone noticing.

I will rename each loop variable after its type: `radioactiveCountry`, `onlyPackage`, `onlyTypeDelivery` and `plusDate`. The grids become `arrayPackages` and `arrayTypesDelivery`, and the inner package element becomes `typeOfPackage`. I am leaving `typeDeliveryEnum` and `countLine` alone because they already say what they are. I could extract the two near-identical grid-building loops into a shared helper, since they differ only in the list they read. I am not doing that here. The element types differ, and a generic helper would change structure, when the goal is only readability without any risk to page layout. That can be a separate step.

Each rename stays inside the local scope of its foreach body, so nothing outside this file depends on these names. Every use inside a loop has to change together. That includes the array size `Count + 1`, the column-0 country assignment, the final `FillPage` argument and its column count, and both elements of the substitution array in the plus-date call. If I miss a single use, the code will not compile, because the old name no longer exists in that scope. That is a helpful guard. C# also lets me reuse `countLine` in two sibling loops, because each is declared in its own block.

For edge cases, behaviour is unchanged. An empty `TypeOfPackage` or `TypeDelivery` list still produces a one-column grid holding only the country. An empty outer collection still writes only the text that precedes its loop. The `FillPage` arguments keep the same values in the same order, so vertical offsets, text variations and grid dimensions are all unchanged.

A test should pin down that the generated pages are identical before and after. For a `bookInformation` with a radioactive country, an `OnlyPackage` entry with two package types, an `OnlyTypeDelivery` entry and a `PlusDate` entry, the page contents should match. Specifically, the grid cells should read country, then types in order, and the plus-date sentence should have the country and day count substituted in the right positions.